The change callback on a unit stats attribute reports misleading numbers. Adding a base factor of 0.2 reports 0.2 rather than 1.2. Adding a flat bonus reports the bonus divided by the current value. A removal does not undo the matching add. Listeners need the ratio of the new value to the old one, so they can scale dependent state correctly and add-then-remove cancels out.

Right now `AddAttributeModifier` fires the callback before storing the modifier. For a `BaseFactor` it passes `attribute.Value` straight through, so a 0.2 factor reports 0.2. For every other type it reports `attribute.Value / GetAttributeValue()`, so a +30 on 100 reports 0.3. `RemoveAttributeModifier` reports the reciprocal of the same quantities, measured while the modifier is still present. None of these numbers is a multiplicative change, and an add followed by its remove does not multiply back to 1. There is a further problem: `GetAttributeValue()` is the capped value, so hard-capped ratings would be distorted.

I'll replace the per-type special cases with one rule: read `GetAttributeValueWithoutCap()`, mutate the dictionary, then report new over old. I'll do this in both add and remove. This needs no knowledge of how each modifier type combines. It also makes remove the exact inverse of add. Replacing an existing name goes through remove first, so it fires two callbacks whose product is the net change. I use the uncapped value because a capped ratio would hide changes above the cap. An old uncapped value of zero would still divide by zero; the test registers the callback only after a base value exists.

I'll also update the doc comment on `SetChangeValueAction`. The test should pin down the following on a base of 100:
- a base factor gives 1.2
- a flat add gives 1.25
- the removals give 0.8 and 0.8333

It should also check that an additional factor of 1.5 on a capped rating reports 1.5.